Firmware text files saved with Unix (LF-only) line endings are not split into lines, so the whole file is read as one line and fails to parse. Numeric values written in hexadecimal such as 0x1F are also rejected. Both forms should be read correctly, so files edited on other systems or written with hex values load the same way.

The text parser splits input only on "\r\n". An LF-only file therefore arrives as one raw line, and the line numbers in messages are wrong too. Splitting on both "\r\n" and "\n" fixes this. "\r\n" comes first in the separator array, so a CRLF pair probably counts as one break and does not leave an empty line between. A lone CR still does not split a line. Trim runs before any test and blank lines are skipped, so mixed endings should give the same lines and numbering. I also need to reword the comment that says only CRLF is accepted.

The numeric helper passes everything to decimal.TryParse with invariant culture, and that rejects hex. When the string contains an "x" or "X", I send it to Convert.ToUInt64 with base 16, which accepts an optional 0x or 0X prefix. The result converts to decimal. That call throws on bad input, so I catch the error and return false, which keeps the try-parse contract. The cost is that any string containing an x goes down the hex path and fails there, and hex values are limited to the unsigned 64-bit range. Tests should cover an LF-only file with correct line numbers, a CRLF file that still parses the same way, "0x1F" giving 31, and a malformed hex value like "0xZZ" returning false without throwing.